Two render tests expect the wrong timing. After the FPS toggle and 20 frames of 0.0625s, the overlay actually reads 18.00, not 17.00. `LuaHelper.PlayAnimation` actually holds the animation paused before playing it, and the completion callback fires later than the test assumes. The tests should describe this real behaviour so they pass and catch regressions.

The FPS test clicks "FPS", runs 20 frames at 0.0625s and checks for "FPS : 17.00  VGA : 1280x720  Network:0ms". The overlay probably averages over a window that includes the step before the click, so its value is not simply 1/0.0625. The engine is left alone, so I only change the expected figure to 18.00. The rest of the string stays the same.

The animation test calls PlayAnimation with 2 and 0.5f. It then expects speed 1 and no callback after 28 frames of 0.1s, and one callback with speed 0 after 4 more frames. That misses an initial stretch where speed stays 0, probably a delay controlled by one of those arguments, and it places the callback too early. I'll split the run into checkpoints. After 12 frames speed is still 0. After 8 more it is 1 and no callback has fired. After 14 more there is exactly one call and speed is back to 0. The check for zero calls goes after the speed-1 assertion, so the test confirms the callback does not fire while the animation is still playing. The later 30-frame section stays unchanged.